The scene-builder comments in the Scenes partial class are tagged with short labels such as B1–B7 for the bosses, A1–A8 for the Arena steps, Sk1–Sk7 for Skytek and F1/F2/F4 for Factory. Nothing in the code explains these labels, and they do not match the order in which the sections appear, so a reader is left guessing. Some comments also lean on a label instead of saying what is meant ("F4's production lines", "A5 A7 each can be boarded"). The comments should read on their own and keep their descriptions, with the tags gone.

The boss builders in this file open with section headers like "---- B1 the turret boss (Lobby) ----", "B2 the flying big boss (Factory)", "B6 Granzilla (Skytek)", "B7 Granny (Tutorial) and the ally guard", "B3 the chopper boss (Oldtown)", "B4 Goliswath (Arena)" and "B5 the big boss (Skytek)". In the file they come in the order B1, B2, B6, B7, B3, B4, B5. Whatever numbering scheme these follow is not defined anywhere, so the numbers suggest an order that the file does not keep. The Arena, Skytek and Factory scene builders use the same kind of labels (A1…A8, Sk1…Sk7, F1, F2, F4) in their inline and header comments.

I could reorder the sections to match the numbers, or add a key that explains them. Reordering moves code around only to suit a label. A key would be one more thing to keep in step with the code. The words after each tag already describe the section (the boss, its level, the step), so the simplest fix is to drop the tags and leave the descriptions as they are.

Some places need more than deleting a token. "F4's production lines" becomes "the production lines". "A4 … ; A5 A7 each can be boarded" has to read as one clean sentence. The long Skytek base header lists Sk3 to Sk7 in a row, and the clauses must still join after the tags go. One clause loses its subject: "Sk4 beaten, he kicks…" becomes "beaten, he kicks…", and the reader now infers from the earlier clause that the big boss is meant. I will not change any wording beyond the tags. A quick project-wide search for comment text like "B5" or "Sk3" will show whether other builder files still carry these labels.

Only comments change, so behaviour stays exactly the same and no test can catch a difference. The check is that everything still compiles and the existing scene tests still pass. I also need to re-read each edited comment so that none is left reading as a fragment.